The tests for area H put the app together themselves: they create the start objects, the bridge and the native object by hand, press keys by poking the input state directly, and rebuild the 3D scene's share parts object by object. That is a second copy of what the Player already does when it starts and builds scenes, and the two can drift apart without anyone noticing. The tests should start the app the way the Player starts it and place scene objects with the Player's own verbs, so that there is one copy of the scene-building and the tests exercise what actually runs.

Today the host helper takes a withServer flag. It makes a UIManagerController first, and with a server it also makes TbServerBridge and TbHomeBarNativeObj, points the bridge at Host.Address and waits for P_IsServerBridgeInit. Key sets the key down through Input, runs a frame, lifts it and runs another. Place walks a slash path under a root and creates any missing children. ShareScene hand-builds WorldRoot/Player/Camera with Camera and IOCcam, a Scene3D panel with its HUD, ShareChoose and SharePlatForm buttons wired to Share360Choose and SelectionPlatform, a LoadingPanel with its download parts, and a CubemapMaker2.

Every one of those is a guess at how the real start and the real scene are laid out. The Player already knows how to start the app and how to build these pieces, so the helper should defer to it. The constructor becomes Program.Start(Host.Address, false), Key becomes the Player's "key" verb followed by two frames, Place hands root.name plus the path to Program.Place, and ShareScene runs the "sharescene" verb, waits two frames and returns Scene3D.Me. The using of the HomeBarNative namespace and the withServer parameter both go away, since the Player's start decides which objects exist. Tests that passed false now use the plain constructor and create their extra objects through the Player's "sceneobj" verb. Kit.New in the bridge tests follows the same path and returns TbServerBridge.Singleton.

I could have kept the local building and only shared Place, but then ShareScene and the start would still be second copies; the point is a single copy of the scene-building, so I move all of it behind the Player's verbs rather than patching the helper.

The wait after starting needs care. The Player's start does more than bring up the bridge: it also reads the feature-table package. If the constructor returned as soon as the bridge reports init, a test could race that read. So I wait until the bridge is initialised and either RCD.m_authority has entries or the console shows "Load Binary Record Data Package failed!" — the read can fail in the test environment, and the failure line is the signal that it has answered. Then I drain the captured output with Output() so start-up noise does not leak into a test's own line counts, which matters for assertions that count "[Error] url upload=" lines.

Place now depends on the root's name being something Program.Place can find from the top of the scene; a root whose name is shared with another object, or one that is not a scene root, would probably resolve wrongly, so callers should pass real scene roots. ShareScene returning Scene3D.Me relies on the verb creating exactly one Scene3D; that still needs a look if a test builds a second one.

The tests should pin down that the started app behaves as before: the FPS overlay still colours by frame rate, and its handler registers under FPSTest rather than Camera_Change. The 360° share test can now use the Player's "world", "house", "hud", "sharescene" and "scene3d" verbs, load design "31" through TbCommand_To_Load_Scene, wait for the all-products-loaded event, share all rooms, and check that the share platforms appear, that SpaceId ends empty, IsShare ends false, Share360Url is set, and where the player is left standing.